In the default preferences dialog, the number settings use one digit box for both the significant-digit count (Standard real format) and the fractional-digit count (other formats). With Standard selected and saved, reopening the dialog and resetting can show the fractional count in that box. The box should show the count that matches the current real format.

Right now the SignificantDigit and FractionDigit setters in the number preference control both write straight into m_significantDigitTextBox. Whichever one is assigned last wins, whatever m_realFormat is. When saved preferences are applied to the control, probably fraction digits are set after significant digits, so a Standard setup ends up showing the fraction count. I'll keep both backing fields updated every time but only let each setter touch the text box when it owns the box: SignificantDigit when m_realFormat is Standard, FractionDigit otherwise. I could reorder the assignments in whatever code loads preferences, but that depends on call order and breaks again the moment someone adds another caller. One edge case remains. If the format is assigned after the digits, the box still has to be refreshed. The RealFormat setter still needs a look to confirm it writes the right count when the format switches.

The preferences test should set RealFormat to Standard, SignificantDigit to 6 and FractionDigit to 3, then save. After that it should reopen the dialog, click reset, and read m_significantDigitTextBox through the m_numberNode's TagControl. The expected text is "6". The test needs a using directive for the DefaultPreferenceUserControl namespace to reach RealFormat.